The screen capture component wraps its scaled targets in redundant parentheses, such as `(item).transform.localScale` and `(outPutSprite).transform.localScale`. This makes the blocks that rescale output sprites and painters harder to read than they need to be. The related frame animation script writes plain numbers as hex literals (`0x00000001`, `0x0`). Both files should be tidied so they read like ordinary hand-written C#. Behaviour must stay exactly the same, including the one-time scale adjustment guarded by `scaleOnce`.

In `ScreenCaptureRect` there are four places that adjust a target's `localScale` after a capture: the loop over output sprites, the single `outPutSprite`, the loop over `outPutPainters`, and the single `outPutPainter`. Each one reads the scale, multiplies x by `Native2dScreenUtil.GetScreenWidth()*100 / Screen.width` and y by the matching height ratio, then writes it back. Each adjustment sits under `if (!scaleOnce)`, and the comment says this stops the scale from compounding on repeated captures. The receivers are written as `(item)`, `(outPutSprite)` and `(outPutPainter)`. The parentheses add nothing, because the expression inside is a plain identifier with no cast or operator involved.

I'll drop the parentheses in all eight occurrences and leave everything else alone. I'll keep the arithmetic exactly as written, including the unusual spacing and the `*100` factor, and keep the `scaleOnce` guard. I considered pulling the repeated scale block into a helper, since the code clearly repeats itself four times. I'm holding off on that: it changes structure rather than just readability, and it deserves its own review. The same spirit applies in `SerizalFrameAnimation`. There, `interval = 0x00000001` becomes `1` and the modulo check against `0x0` becomes a check against `0`. The values are identical, so the frame-stepping logic and the default interval are unchanged.

There are no edge cases to worry about, because removing parentheses around an identifier and rewriting a hex literal in decimal both compile to the same thing. The behaviour a test should pin down is the existing one. After a capture, each assigned sprite or painter has its x and y scale multiplied once by the screen ratio when `scaleOnce` is false. Separately, the animation advances one sprite per frame with the default interval.